The main window view model now fills its tables, work queue, triage list, unscheduled cards, resource lanes, validation issues, team picker and setup sidebar from a shared workspace, but the row and item shapes those views show are not defined, so the application layer does not build and none of these panels can be populated. I want the display models in place, with the user-facing filter labels ("All", "Unscheduled", "Late", "No capable resource" and so on) and setup category names ("Work Packages", "Import / Export", …), so the workbench views can show consistent data again.

This file currently holds a few small display types for the scheduling view model, such as ScheduleSlotSuggestion and the WorkPackageKpiLine record, and nothing more. The main window view model is being rebuilt around a shared SchedulingWorkspaceService and a single Refresh method. It now declares collections like OperationGridRows, DispatchGridRows, ResourceGridRows, TeamOptions, ValidationIssueItems and WorkQueueItems, an observable selectedWorkQueueItem of type WorkQueueItem, and it calls helpers like CreateValidationIssueItem and BuildTeamOptions. None of those element types exist, so the first job is to give them a home next to the existing display models.

I keep them as plain sealed classes with init-only properties rather than positional records. OperationGridRow carries twenty or more fields, and object initializers make it readable at the construction site. Binding grids also tend to work more predictably against ordinary properties. Strings default to string.Empty and lists to [], so a half-filled row never hands a null to a binding. The related ids on WorkQueueItem, and the blocking task id and name and ReadyAfter on the status summary, stay nullable because "no link" is a real state there. DispatchGridRow is the one exception to init-only: QueuePosition gets a setter because it can only be numbered after the dispatch list is sorted. The tiny pairs, WorkQueueFilterOption, DataTableFilterOption and SetupCategoryOption, are records because value equality suits picker items.

The labels belong beside the models so every view uses the same text. WorkQueueWorkbench.GetFilterLabel and DataTableWorkbench.GetFilterLabel are switches whose default arm returns "All". That covers the All value and any member I have not mapped yet. SetupWorkspaceCatalog.Categories enumerates Enum.GetValues<SetupCategory>() instead of listing categories by hand, so a new category shows up in the sidebar on its own. It keeps enum declaration order and falls back to ToString() for single-word names. This needs Linq in scope, and I should check that implicit usings cover it.

A few conventions go into the doc comments because callers will otherwise guess wrong. ProgressPercent is a fraction from 0 to 1, not 0 to 100, and any column format has to match that. A resource lane with no known team gets TeamName "Ungrouped", and a TeamOption with an empty TeamId stands for that same bucket. A WorkQueueItem opens at most one related id, task first, then resource, then work package. ValidationIssueItem.RelatedReference is whatever "Task X", "Resource X" or "Work Package X" reference can be read from the message text, so it may well be null.

Beyond this file, a few things need checking. WorkQueueFilter, DataTableFilter, SetupCategory and WorkQueueItemKind must exist with the members these switches name (Unscheduled, Late, Blocked, NoCapableResource, InProgress, StaleProgress, OnHold, DataIssues, WorkPackages, ImportExport, SharedItems, RoutesMethods, SalesOrders, PurchaseOrders, All), and I need to confirm that. The view model's default work queue filter moves to WorkQueueFilter.All, which fits the "All" fallback. The Refresh code and the XAML bindings then have to fill and read these properties under exactly these names.

Tests should cover each label mapping, including that All maps to "All" in both filter helpers. They should check that Categories has one entry per enum value, in enum order, with the multi-word labels spelled as given. They should also check that a freshly constructed row exposes empty strings and empty lists rather than null, and that QueuePosition can be assigned after construction.